The closing/opening-period code still names the entity types PayRollSettingSystem and PayRollIpAddress through the DataBase namespace. The Asan7 context now exposes these tables with the AccountingDataContext entity classes. Because of that mismatch, copying payroll settings and attendance devices into the new period's database does not build against the shared types. The transfer should compile and behave as before.

In the code that carries payroll settings into a new period, the non-recycled PayRollSettingSystems rows are read from asan_dbAsan7 into a List<DataBase.PayRollSettingSystem>. The filter keeps rows where SETTINGSYSTEM_Recycle is null or false. FillShiftAndDevice likewise reads PayRollIpAddresses into a List<DataBase.PayRollIpAddress>. Other files are moving the same way: they construct Asan_dbAsan7 without the DataBase prefix and type their rows as AccountingDataContext.Customer, Coding, CodeConfig and PayRollPersonal. That suggests the context's tables now hand back AccountingDataContext entities. The ToList results therefore no longer fit the old declared list types.

The smallest correct fix is to re-type both lists to AccountingDataContext.PayRollSettingSystem and AccountingDataContext.PayRollIpAddress. Switching to var would also compile, but explicit types match the style of the sibling files and keep the intent readable. The query conditions, the foreach loops and the writes through the new-period contexts (PayRollDataContext via GetContaxta(4, …) and AccountingDataContext via GetContaxta(1, …)) stay the same. The property names used inside the loops probably keep their meaning, but I still need to check that the new entity classes have the same members. I should also search this file for any other DataBase.* entity references. A check worth keeping is that a closing run still copies only the non-recycled settings and all IP address rows into the new database.